The steel UI tooltips and check views still pull unit formatting from the UI-local UnitService singleton. Unit handling is meant to come from the shared BelveZa library service instead, so that every view formats values through one common service and not a separate copy kept in the UI.

Section6_2_6Tooltip currently imports BelveZa.Steel.UI.Services and holds its _unitService from UnitService.Instance. The tooltip reads the section's Eq_VcRd and formats its values through that service. Many sibling tooltips and check controls follow the same pattern, among them IEq_VcRdToolTip, IEq_McRdToolTip and the fire UCs. All of them need the same switch: point the using at BelveZa.Library.Services and take the instance from UnitService.Default. Where a file names the type in full, such as IEq_VplTRdToolTip and FR3041_TorsionAndShearUC, the full name changes as well.

I keep the field name and its readonly-ness so that the formatting calls compile unchanged. That assumes the shared UnitService has the same formatting members, which I still need to check. I prefer this to adding a forwarding shim in the old namespace, because it keeps a single source of truth. A test should confirm the tooltip still renders the 6.18 and 6.19 inputs with the same unit strings, and that a null Eq_VcRd still leaves it blank.